On the Assinatura Formulário screen (094, also reachable from 073), ticking "Encaminhar Para Nova Análise", typing a new correspondent and confirming the save does nothing beyond saving the row. The funnel stays in its current phase. It is not sent back to the FGTS analysis, the later phases' fields such as the FGTS debit date are not cleared, and no entry appears in the credit reanalysis history. Saving with that option and a correspondent should send the funnel back to the FGTS analysis under the new correspondent, just as the reanalysis rules in 053 describe.

The server-side fronteira for the funnel already prepares extra columns on the incoming table, such as ContratoNumero and ContratoData. After base.UpdateObjectTree it only runs IncluirRelato, which records the note typed in InsercaoRelato. Nothing reads the screen's new-correspondent value or acts on EncaminharNovaAnalise. The reanalysis logic exists in 053's ControleReanaliseCredito (ReanalisarCreditoFunil), but nothing calls it. That is the whole cause: the screen collects the choice and the server drops it.

I plan to add a NovoCorrespondenteAnalise int column when the table is prepared, the same way the other extra columns are added. Then, after the tree is saved and the note is recorded, I load the saved FunilVendaEmpreendimento by rootPK. If its EncaminharNovaAnalise is set, I put it in edit, call ReanalisarCreditoFunil with the correspondent id, and update. I reuse ControleReanaliseCredito rather than clearing fields here, so the phase change, the clearing and the history text stay in one place. Working on the reloaded object after the base save means the flag I check is the one actually persisted.

Edge cases: I skip when rootPK is null, when the event is DELETE, when the column is missing, or when no correspondent was typed (DBNull). With no correspondent the option should do nothing. A test should drive the form from its menu row: edit, set EncaminharNovaAnalise, set NovoCorrespondenteAnalise, add a note, and save confirming Yes. It should then check that the phase is FG, the correspondent is the new one, datadebitofgts is null and the history contains "Reanálise realizada". Whether the screen maps the typed code to the int id probably still needs a look.